Randomly generated ducks always have the same grade on every skill. Generating from the name "Gale" gives grade E for all seven stats. Grades should vary across skills, as levels already do, while staying deterministic for a given name so results are reproducible across processes.

In the stat generator, each skill's level comes from `r`, the seeded random source. It adds `r.Next(-maxOffset, maxOffset)` to `baseLevel`, so levels differ per skill. Grades are different. Every grade is set with `GetRandomGrade(seed)`, using the same seed each time. That call probably seeds its own generator and draws once, so all seven skills get one identical grade. That explains why the "Gale" test currently asserts E everywhere. I want each grade drawn from `r`, by passing `r.Next()` as the seed to `GetRandomGrade`. That keeps everything flowing from one seeded stream, so results stay deterministic per name. I keep `GetRandomGrade`'s signature. The grade draws come after the level draws, so the existing level values should not move.

The "Gale" test should now pin down the exact per-skill grade sequence, in enum order, that this produces. Its level assertions can stay as they are.